In the test suite, the helper that creates a job card and opens its detail page stalls when earlier tests have already made cards on the same booking. The list page warns about a conflict, and nothing answers that warning. The helper should get past it so later tests run normally.

Right now the helper selects the "Service" job type and takes the JobCardViewModel from the current detail page of the MainPage's NavigationPage. It calls CreateJobCard through PhonePlatform.Run, then builds a JobCardTabbedDetailPage and pushes it modally. Cards made by earlier tests share this booking, so the list page may raise a conflict alert, probably through DisplayAlert. That alert waits on a task that never completes. Later work then behaves as if it is still waiting for the answer.

The fix is to answer the alert inside the helper, right after CreateJobCard. I take every AlertArguments from PhonePlatform.Dialogs, copying them with ToList() so I can remove items while looping. I remove each one and call SetResult(true). AlertArguments comes from Xamarin.Forms.Internals, so that using is needed. Answering with true accepts the conflict. I still need to check that acceptance is the answer CreateJobCard expects. Only alerts are handled here, not other dialog types. A test should confirm that the modal push happens with no alerts left in Dialogs.